A few names in the BRCU code are misleading: a public method is called AddAddUnitTestData, with the word doubled. A local that holds the "Execute" method is named as if it held "Get". A UI helper's parameter is misspelled "batery". Rename them to say what they are, and change no behaviour.

The public wrapper AddAddUnitTestData only forwards to _testData.AddUnitTestData(unitData). The doubled "Add" is probably a slip, and it makes callers read oddly. In the CASL command path, the code fetches the "Execute" method through reflection. It stores it in a local named cslGetMethod, which is probably copied from the Get call and suggests the wrong method. I am renaming the method to AddUnitTestData so it matches what it forwards to, and the local to cslExecuteMethod. The reflection string "Execute" stays the same, so the runtime behaviour does not change.

Because the method is public, I have to update every caller. One is the re-adding loop that calls sysInfo.AddAddUnitTestData(u). The rest of the project still needs a search for the old name. In the same pass, I am fixing the misspelled batery parameter in EnableMainButtonAndSingularTextMessages. The existing tests only need to keep compiling and passing. A test could check that entries added through AddUnitTestData keep their input order.